In the game window's log view, log entries are separated by a hard-coded line break that is repeated in several places: the already-shown history and each frame of the typing animation. If those joins ever disagree, the text jumps when an animation finishes. The separator between entries should be defined once and used consistently, so it can be changed without hunting down each join.

Right now the old log text is built by joining `log.Take(shownLogCount).Reverse()` with a literal "\n". During animation, three more joins use the same literal: the finished pending entries stacked newest first, the partly typed entry on top of them, and that block on top of `oldLogText`. All of them mean "separator between log entries", yet each writes it out by hand. I'll route all four through a single `LogEntrySeparator` defined in this class. The `Where(o => !string.IsNullOrEmpty(o))` filters stay as they are, so empty parts still add no leading or stray separators, whatever the separator turns out to be.

While I'm here I'll drop the `.ToList().AsEnumerable()` dance in `previousEntries`. `Take` already returns an `IEnumerable`, so `.Reverse()` resolves to the LINQ reverse, not the in-place `List.Reverse`. The result is the same, with one fewer copy. The comment's example "B\nA" describes the default. I should also check whether the else branch and any other code that sets `logView.Text` still uses a raw "\n", because a mismatch there is exactly what causes the jump. A test should confirm that the last animated frame equals the static text for the same log, and that with log [A, B, C] and `shownLogCount` 2 the old text is B, then the separator, then A.